The project detail header in the projects view shows three count tiles: blue for total bids, green for won, grey for pending. The grey pending number is wrong. It counts every bid that wasn't won, so lost bids are shown as pending, and a project with several lost bids looks like it still has work open. Pending should show only bids that are neither won nor lost, and it should never go below zero. The header also creates fonts and brushes every time it repaints and never releases them. That leaks GDI resources while users stay on a project.

The header panel's paint handler measures the title and then draws three 42-pixel squares, each with a count. The grey pending square shows Math.Max(0, totalBids - wonBids). That is the cause of the bug: lost bids are never subtracted, so they end up in the pending count. The project object already carries LostBids next to TotalBids and WonBids, so no new data is needed. I'll compute pendingBids once, where totalBids and wonBids are read, as the greater of zero and totals minus won minus lost. Then the paint handler just draws that value. I'm keeping the Math.Max floor on purpose. If the counts ever disagree, for example won plus lost exceeding the total because of a stale aggregate, the tile should show 0 and not a negative number.

The second problem is resource churn inside the same handler. Every paint builds a new 20pt Font for the measurement and a new 18pt Font for each of the three numbers. It also builds a new SolidBrush for each tile fill, and none of them are disposed. Paint runs often (resizes, invalidations), so these GDI handles pile up until finalization. I'll create the title font and the number font once per paint with using declarations and share the number font across all three DrawString calls. Each fill brush gets a scoped using. Keeping them per-paint, rather than caching them on the view, keeps the change local. It also means theme colors are still read fresh on every repaint. Brushes.White is a system brush and must not be disposed, so it stays as it is. The handler's existing using blocks for the subtitle text already name their brush b. The new scoped brushes reuse that name in sibling scopes, which is legal, though I'll make sure nothing at the outer scope clashes.

Edge cases: a project with no bids shows 0/0/0. One where every non-won bid was lost shows 0 pending. I'm assuming the cast (int)proj.LostBids works the same way as the others, since proj is probably dynamic; if LostBids can be null for some rows, that cast would throw and needs a look.

A test should pin down the pending value for mixed cases. For example, 10 total, 3 won and 4 lost should show 3. It should also show that inconsistent inputs clamp to 0.